Reading all parameters fails on servos whose Pn001 (and Pn00B) take some digits from another axis or from component 1. If that source holds no parameters, the read breaks instead of finishing. It should succeed and keep the drive's value unchanged.

When ReadAllParameter reaches paramId 0x001 or 0x00B, the model looks for a sibling axis with the expected exaddr. If it finds none, it falls back to component ID 1. It then calls GetParameterList(tmpcompId) and sizes an id array from plist.Count. The existing comment already says GetParameterList returns null when that component has no class-0 parameters, so the Count call throws. pservoValueArray also starts out null, and it is probably used later when digits are merged back, so an empty source could fail there as well.

I want a missing source to mean "nothing to take over," not an error. So I'll treat a null list as an empty list, start pservoValueArray as an empty array, and update the comment. Skipping the block with an early branch would also work, but it would split the flow in two. With empty collections, the loops simply do nothing. The test sets AxisInfo.servo to 182, where component 1 is the servo itself. It writes 0x1023 to Pn001 on the drive, checks that ReadAllParameter returns 1, and checks that AxisVal stays 0x1023.